Money amounts in game items and pages (subtotal, discount, bet, score, balance, coin) are formatted through an older number-to-string helper. They should share the project's balance formatting, so every screen shows money the same way.

Right now Game2Item's UpdateSubtotalAndDiscountState computes the subtotal as b*1000 minus the discount share, and the discount as b*1000 times a/10000. Both are cast to long and passed to MathUtil.GetNumberString. The same helper formats money in Game4, Game9, Game12, Game13, Game15, the Game6 pages, UILotteryDetailsPage and UIGame40RootV. I want every amount to go through StringUtils.FormatBalanceStr. The arithmetic and the casts stay the same, and so does the logic that hides TextDis and TextSubtotal when b <= 0. Only the formatting call changes. I am swapping the call at each site and not changing GetNumberString itself. That helper may still be used for non-balance numbers, which I still need to check.

Edge cases include zero and negative b. The text is still assigned before those labels are hidden, so the new formatter has to accept those values. A test should check that known long values, such as 0 and a large one like 20181123, come out the same in Game2Item and in the other item classes.